The update applier's source comments keep pointing readers at section numbers of a design document ("design §6.1", "§6.2", "§6.4", "§12") and at an audit finding ("audit F2"). Those labels mean nothing to someone reading the code without that document open, and they will go stale as the document is renumbered or retired. The comments should stand on their own: keep every explanation of what the applier does and why, but drop the external section and finding labels so the rationale reads fully from the code itself.

The applier's comments carry bracketed cross-references throughout. There are "(design §6.2, §8)" in the class summary, "(design §6.4)" and "(audit F2)" in the remarks about the fallback registration writer, "(design §6.2)" on the pinned Enhanced Key Usage OID and on the catalog-verification comment in the main flow, "(design §6.1" inside ExtractFreshly's summary, and "(design §6.1)" and "(design §12)" in the summary of the repoint-and-prune step. In every case the surrounding prose already explains the point. The labels only send the reader somewhere else, and that somewhere may not exist for them.

The fix is to delete the labels and leave the sentences as they are, only repairing punctuation where a label sat. I don't want to paraphrase or expand the explanations. They already state the reasoning: the catalog is the single identity, folders are immutable, the previous 'current' target is deliberately kept. Rewriting them risks drifting from the behaviour. I also considered replacing the section numbers with document titles, but a title goes stale just as easily, and the task is for the comments to stand alone.

A few spots need grammatical care. In ExtractFreshly the text becomes "immutable (the downloader already refuses that combination, ...)", so the parenthetical still opens and closes correctly. In the prune summary, "may still be using (design §12): that instance..." becomes "may still be using: that instance...", and the line breaks need adjusting so the sentence flows. "Two moves (design §6.1):" becomes "Two moves:". In the remarks, both the design and audit labels go, while the clause about the applier being the elevated component that can write the machine-hive programs-list entry stays, because that is the actual reason.

This touches comments only. No identifiers, exit codes or logic change, so behaviour is unaffected and no test has a behaviour to pin down. The one thing worth checking is that the project still builds cleanly, in case XML doc comments are validated. Other files in the updating code probably carry the same style of labels. They should get the same treatment so the codebase is consistent, but whether they do still needs a look, file by file.

Afterwards I'd search the whole tree for "design §" and "audit F" to confirm nothing is left dangling. That also catches any references inside strings, which should stay untouched if they are user-facing.